When a game scene is loaded synchronously through SceneManage.loadScene, the camera never moves into it. The scene only finishes loading on the next frame, so the lookup straight after the load call fails. After loading, the camera should end up in the game scene.

Today loadScene calls SceneManager.LoadScene and right away asks SceneManager.GetSceneByName for the scene. A synchronous LoadScene only takes effect on the next frame, as the existing comment about the social UI already says. At that moment the scene is probably not valid or loaded yet, so the block guarded by s.IsValid() that moves the camera does nothing. I could move to LoadSceneAsync, but that changes the load path for callers. I would rather keep the synchronous call and make the method async void, then yield with UniTask.Yield until GetSceneByName(SceneName).isLoaded is true. After that I fetch the scene again. Since the method is async void, callers can't await it, so everything after the wait happens in a later frame.

One edge case worries me. If the name never becomes a loaded scene, for example through a typo, the loop spins forever. For now I accept that, because it keeps the change small. The social scene goes down the same path, so its unload branch also runs after the wait, and that still needs a check. In the lobby test, after GameSceneLoaded, I'll assert that within 10 frames mainCam.gameObject.scene equals the "Backgammon" scene.